In the feat reward panel, claiming a reward starts a rotation animation on the selected item. When that animation finishes, the code refreshes and deselects whatever is selected at that moment, not the item that was claimed. If the player picks another item mid-animation, the wrong item gets reset, or the code hits a null selection. The item that rotated should be the one refreshed and deselected.

At present, _OnItemObtain calls StartRotation on _selectItem. Later, _OnPlayAnimiFinished calls Reflesh and SetSelected(false) on _selectItem and sets it to null, with no null check. This only works if the selection does not change during the animation. If the player taps a different item while the first is still rotating, the finish handler refreshes and deselects the newly chosen item and leaves the claimed one stale. If the selection has been cleared in between, it dereferences null. Tying the finish handler to the live selection is the root cause.

I'll record the rotating item in its own field, _rotatingItem, when the rotation starts, and have the finish handler act on that. I clear _selectItem only if it still points at the same item, so a newer selection survives the animation. Then I reset _rotatingItem and call _CheckVisible as before. The handler still assumes the recorded item exists, and the doc comments need updating to match. A test should select item A, claim it, select item B before the animation ends, and then check three things: A is refreshed and deselected, B stays selected, and no exception is thrown.